The build menu test only covers a few pieces. The station's newer pieces also need coverage: the Window in the Structure group, and the PowerDock, AirDock and PipePort in the Machines group. Without it, a regression that drops any of them from the build menu would go unnoticed.

The construction test opens the build menu with key C, types 0 for the Structure group and 0 again for its Floor, then checks the material count of 20 and places a floor. It never looks at the rows the groups list. The host's build-menu table is gaining PowerDock, AirDock and PipePort under Machines and Window under Structure, so the test should confirm that the menu really lists them by name. Other tests, such as the tanker call needing a PipePort and the powered Blastdoor, depend on these pieces existing.

While the Structure group is open, I check for the "Window" text row in Canvas/Buildmenu/List. At the end of the test, I press C twice, which probably closes the menu and reopens it at the group list. Then I type 2, which I expect selects the Machines group by its index. That index depends on the group order, so I need to confirm it. Finally, I assert that a row exists for each of the three dock and port pieces.